The rotation type's Euler-angle conversion method is misspelled as ToEulerAgles. The method should be called ToEulerAngles so that it reads correctly and is easy to find. This matters because callers in the application and in the tests all use this name.

The rotation type exposes a method, ToEulerAgles, that returns rx, ry and rz through out parameters in radians. These tests call it on a computed frame and on a robot base, then compare the result in degrees to 90 using RadToDeg. The conveyor screen calls it as well to fill its property grid. The only problem is the typo in the name; the behaviour is fine. I am renaming the method and updating every caller rather than adding a correctly spelled alias beside the old name. An alias would leave two names for one operation. The call sites are probably all inside this solution, so I will search the whole project for remaining uses of the old name.

Nothing changes numerically, so the existing assertions still serve as the tests. The frame's rz should still come out as 90 degrees and the robot base's rx should still be 90, each to 6 decimal places. If the solution compiles with no leftover references, the rename is complete.